The project does not compile. This resource manager declares an enum with the same name as the UI event class that Lua binds to, and a callback class whose name other loading code needs for something else. It also imports namespaces that no longer resolve and calls a helper type that does not exist. I want the file to build cleanly with its behaviour unchanged, so the rest of the cleanup can go forward.

Today the file declares `public enum UILuaEvent` with YES, NO, EMPTY, HOT_UPDATE and similar members. There is also a `UILuaEvent` class: `UIEvent` derives from it, and the Lua wrap registers it under that name. Two top-level types cannot share one name. I could rename the class, but Lua scripts reach it by the registered name, so renaming the enum to `UILuaEventType` touches far less. Its members and their order stay the same, so the value `func.Call(instance.event_Check.eventType)` passes to Lua should not change. `UIEvent` will need an `eventType` field of the new enum type and an `eventTrigger` with `onDownEvent`, since this code sets both.

`CGResourceLoadCallback` has a similar clash. The new loading wrapper builds `new CGResourceLoadCallback(callback)` from a delegate, so that name probably belongs to a delegate-shaped type now. I rename this holder of `luabundle` and `args` to `CGResourceLoadCallbackInfo` and update the `as` cast in the load handler to match. `CGMoby.DontDestroyOnLoad` points at a type that does not resolve. `CGResourceManager` is a MonoBehaviour, so the inherited static `Object.DontDestroyOnLoad` does the same job. The `UnityEngine.Networking` and `UIExtend` usings go away because nothing here needs them. A test should check that the project compiles, that the singleton object survives a scene load, that the check callback still gets the right event value, and that loads with and without a Lua bundle still reach their callbacks.